The command model classes mark many properties, such as editor colour, category, group order, help topic, name, sort order, and runtime-only state like the message instance or response, as ignored by both Newtonsoft and System.Text.Json. The System.Text.Json attribute is written as a namespace-relative name. That is fragile: if any namespace reachable from these classes has a segment called System, the name can bind to the wrong place and the build fails. The references should resolve to the real framework attribute wherever they sit, so serialization keeps leaving out the same properties.

In this class every property that should not reach the serialized output carries two attributes. One is Newtonsoft.Json.JsonIgnore and the other is System.Text.Json.Serialization.JsonIgnore. The affected properties here are EditorColor, IsResponseRegistered, LocalDataSource, OffsetX, OffsetY, Response, DialogueInstance, MessageInstance, Category, GroupOrder and Blocking. The second attribute uses an unrooted name. C# resolves "System" by walking outward through the enclosing namespaces before it reaches the global one. So the first namespace segment named System that lookup meets wins, if one exists in any of the enclosing namespaces. That is probably the risk behind this task. Such a segment would make the attribute fail to bind, or bind to something else, in every command class.

The fix I want is to root the name at the global namespace, written as global::System.Text.Json.Serialization.JsonIgnore. That way it always refers to the framework type, whatever namespaces exist now or get added later. I could add a using alias or a using for System.Text.Json.Serialization instead. But several of these files already import Newtonsoft.Json and use a bare JsonIgnore for the Newtonsoft attribute, so a second using would make JsonIgnore ambiguous. An alias would also have to be added to every file. Renaming whatever namespace causes the clash would also work, but that reaches further than this task. Qualifying with global:: is local, explicit, and needs nothing else. I leave the Newtonsoft attributes as they are. Their root name is not the one at risk.

The same pattern repeats across the command hierarchy: the picture, flow, audio, state data and data commands and the IContainerCommand interface. They all need the same treatment, or one overlooked file will still break the build. A textual sweep will also hit the prose in the IContainerCommand doc comment. That is harmless, though worth a glance. While I'm in a couple of the data command files, I'll drop the using for BELTEZA.Game.Shared.Interfaces.Models.Scripts that they appear not to need. I still need to confirm nothing in those files depends on it.

For verification, the main check is that the solution compiles. Beyond that, a serialization test should pin the behaviour down. It would serialize a concrete MessageCommand subclass, and one or two other commands, with System.Text.Json. It should then assert that properties such as Category, GroupOrder, EditorColor, OffsetX, OffsetY, Response and MessageInstance are absent, while Offset and the other persisted fields still appear. The same check against Newtonsoft keeps the two serializers in line.